When the id server sends back an empty reply, the generated device id request fails badly. The reply is shorter than the title check expects, so it throws instead of recording an error. Any stored error marker is also kept for good, so no device ever gets an id. A failed fetch should mark this launch as an error, and the next launch should ask for an id again.

Right now, when pendingGenUdid finishes, the code compares the first GENUDIDTITLE.Length characters of the reply with the title using Substring. An empty reply, or any reply shorter than that, makes Substring throw, so the error marker never gets stored. Also, GetGenUdid treats any non-empty stored string as a real id. Once GENUDIDERROR is saved, it is loaded again on every launch and no new id is ever requested.

My fix has two parts. First, treat an empty reply as an error, and check for the title prefix with a lowercase StartsWith, which cannot throw on short text. Second, in GetGenUdid, treat a stored GENUDIDERROR the same as an empty string, so a new request starts. I keep saving the marker, because this launch still needs a non-empty value. I also update the three comments to match. The test should cover an empty reply that gives GENUDIDERROR, and then a fresh launch with that marker still stored, which should request and get exactly one new id.